Word-level attributes are not surviving the conversion to tagged text. The hidden attribute text now begins with two identifying keys, which are numbered in the documents and still placeholders in the notes file. Because of that, attributes on \xt, \jmp and \rb are no longer turned back into their "word|attributes" form, and \w attributes are not handled at all. Inside notes, a closing marker that follows an attribute is also dropped. Separately, one-chapter books, which carry their own hidden 1|1| tag, never get chapter 1 reinserted. All of these should convert correctly.

ConvertHiddenTextToAttributes looks for a character-style run followed by conditional text tagged HiddenAttribute. Its pattern requires that conditional text to start directly with "Attribute:marker:". The hidden text now starts with two keys ahead of that word, so the match fails and the attribute stays hidden. I plan to allow two \w+ tokens, each followed by a colon, in front of "Attribute:". \w+ fits both the numbered keys in the documents and the placeholders in the notes file, so no extra cases are needed. The replacement stays "$1|$2" followed by the closing style tag. ConvertText calls this for jmp, xt, rb and others but never for "w", so \w attributes are never restored. I will add that call ahead of the others.

ConvertNote removes any closing marker that is followed, after an optional space, by a backslash, on the theory that an empty or unneeded close can go. Once a note contains "word|attr", that closing marker is what ends the attribute, so removing it leaves the attribute running into the next marker. I plan to add a negative lookbehind that skips the match when a "|" appears earlier with no backslash between it and the closing marker. That means the closing marker belongs to an attributed span. .NET allows variable-length lookbehind, so this works. It is a heuristic, and a literal "|" in ordinary note text would also keep its closing marker. That seems acceptable to me, though I still need to check that a leftover marker converts cleanly later in the pipeline.

ReinsertChapterOne skips insertion whenever any hidden chapter tag of the form N|1| exists. A one-chapter book carries its own 1|1| tag, so it is wrongly blocked. A negative lookahead so that the leading number is not 1 fixes this. Chapter 1 is then still suppressed by tags for other chapters' verse 1. One thing needs care: the lookahead rejects only a number that begins with "1|", so 10|1| and 11|1| still block insertion, which is correct.

Tests should pin down several cases. A \w run with two numbered keys should come back as "word|attr". The same should hold for placeholder keys in a note. A note containing \xt word|attr\xt* directly followed by another marker should keep the \xt*. A one-chapter book with 1|1| and verse 1 but no cnum 1 should get chapter 1 inserted, while a book with a 2|1| tag should not.